The Time Attack button's pulse on the main menu is set up in a separate effects pass. That pass digs the button back out of the screen prefab by name after the menu is built. The button should get its pulse when it is built, so its setup sits in one place and does not depend on a later lookup.

Right now, building the menu in Scene 0 creates TimeAttacked with a plain Button call. Later, Effects0 walks the ScreenManager's _screens through the Part helper to find NewMainMenuScreen11, then the TimeAttacked transform by name. It then does three things to that object: sets its localScale to 150/Screen.width by 50/Screen.height, zeroes the guiTexture pixelInset, and adds ButtonAnimation. That name-based reach-back is fragile, and it splits one button's setup across two places. I'll do that same work right where the button is made, keeping the object Button returns. The rectangle stays defined by scale so the scale pulse of ButtonAnimation still shows.

With that gone, Effects0 only adds FPSScript to the Main Camera, and its comment should say so. Part then has no callers, so it can go. Its leftover comment line should probably go too, or it will sit orphaned above the Board comment. I'd check that no other effects pass still calls Part. A test should confirm that TimeAttacked ends up with ButtonAnimation, a zero pixelInset and that scale, and that it gets exactly one ButtonAnimation.